In the print code that sums up the audit fees, the locals holding the audit-module count and the audit-module unit amount have opaque numbered names that say nothing about their content. They should say what they hold, so the audit-module total can be read and checked at a glance. Behaviour must stay exactly the same.

In the loop over Pruefentgelte, two values are read for the current entry of _daten.CoCheckPlus.Liste[_rechnungPosition]. One is AnzahlPruefmodul and the other is EBetragPruefmodul. Both go through Converting.ConvertToDouble and are multiplied into _gesamtBetragPruefmodul. The locals are called anzahl2 and eBetrag2. That only tells a reader they come after anzahl and eBetrag, which feed _gesamtBetragRechnung. I want to name them after the fields they hold: anzahlPruefmodul and eBetragPruefmodul. That matches the property names and the accumulator, and keeps them clearly apart from the invoice pair.

This is a rename of locals only. The reads, the conversion, the product, the accumulator and the _pruefentgeltPosition increment all stay the same. The only other thing to check is that the new names don't clash with anything else in scope in that method. The same kind of naming cleanup is going on elsewhere in the solution. No new test is needed, but any existing print or total test should still give the same sums.